The routine that builds a result layer still requests its map and label renderers and sets its highlight pen's size fixation with the old identifiers. The rest of the backend now uses one built-in renderer type set and a layout/geo fixation scheme, so this code no longer fits. The layer should get the standard individual and label renderers, and its highlight pen should stay a fixed 0.7 mm on the layout, the same as renderers elsewhere.

Right now, when the result layer has no DefaultRenderer, the code calls CreateLayerRenderer with LayerRendererTypes.LineLayerLoader, and for a missing label renderer with LayerRendererTypes.LabelLayerLoader. The highlight pen is set with SizeFixationType.LayoutunitDimensioned. The other call sites I'm touching pass a ushort cast of BuiltinLayerRendererType to CreateLayerRenderer. Elsewhere, a loading path casts the default renderer to Renderers.IndividualRenderer, so the default renderer created here should be that built-in individual renderer and not some line-specific loader. I'll pass (ushort)Renderers.BuiltinLayerRendererType.IndividualRenderer for the map view and LabelRenderer for labels. That matches the layer setup code, which uses the same pair for non-object layers. I'm not keeping the old enum alive through a mapping shim, because that would leave two vocabularies for the same thing.

For the pen, the size is already computed with UnitConverter.MmToLayoutUnits(0.7d), so it is a layout-unit size. The matching fixation in the new scheme is SizeFixationType.Layout, which is what the pen-fixing code now checks and sets when pens are layout-fixed. The rest stays as it is: the PEN_I parameter at index -2, the FONT_I default at -3, and the COLUMNS setting using the ID column. The highlight pen is still applied even when a renderer already exists. A test should build a result layer that starts with null renderers. It should check that the default renderer is an IndividualRenderer and that a label renderer is created. It should also check that the -2 pen has Layout fixation and a size equal to MmToLayoutUnits(0.7).